When two linked returns are loaded as a couple, the spouse's T91 net-worth (non-married) amount ends up holding its own earlier value rather than the primary return's amount. Both returns should carry the same figure after loading. Otherwise the spouse's return keeps a stale amount, and the two returns disagree.

For linked returns, the spouse return is loaded first. Before switching back, its T91_AMTNWNM value is stored in netWorthNonMarried, and ClaimCredits(true) runs on the spouse's processor. After the primary return loads, the code reads the primary's amount into newNetWorth. It then calls SetData on SpouseReturnId with the field T91_AMTNWNM, but it passes netWorthNonMarried. That just writes the spouse's own old value back to the spouse, so the primary's figure never reaches the spouse. The fix is to pass newNetWorth instead.

I keep the `newNetWorth > netWorthNonMarried` check against the saved value, because credits should be claimed again only when the primary's amount is the larger. When the two amounts are equal, or the primary's is smaller, credits are not reclaimed, but the spouse is still updated. The comment above the save currently describes the amount being "copied back" to the spouse, so it needs rewording. A companion file has the same pattern with previousAmount and currentAmount and needs the same correction. A test should load a couple whose amounts differ and check that the spouse's T91_AMTNWNM equals the primary's afterwards.